The player-actions popups choose their voice clips by casting raw numbers such as 48 and 2 to VOManager.VOFiles and adding a random offset of 0 or 1. Nothing ties those numbers to the clips they mean, so reordering or inserting an entry in the enum silently plays the wrong line or breaks the GameObject lookup. The rest of this file has similar small readability problems: a redundant cast on the activity's action points and a vague local name for the promotion outcome. Please make these spots say what they mean, with no change to what players hear or see.

Three popups pick a voice-over the same way. The work alarm casts 48 plus VO to VOManager.VOFiles. The death-mission popup and the compulsory away-mission popup cast 2 plus VO. In each case VO comes from Random.Range(0, 2), so it is 0 or 1. The resulting enum name goes to GameObject.Find, and the AudioSource is taken from what it returns. The comments above these lookups explain that the two clips in each pair have to stay adjacent in the enum. The code does not say which clips they are, though. Someone editing VOFiles would have to go looking for these literals to know they had broken them.

The real need is to anchor each offset on a named enum member rather than a number. For the work alarm that member is timeForWork1, and for both away-mission popups it is awayMission1. I cast the member to int, add VO, and cast back to VOFiles. That keeps the arithmetic explicit and matches the existing shape of the expression. I am choosing this over adding the int directly to the enum value, which the other Spacebook call sites do, because it changes as little as possible here. Both forms produce the same enum value.

I also considered a small lookup array of the two clip names per popup. It would be sturdier against reordering. But it is a bigger change, and the comments already describe the two-consecutive-values contract, so I am keeping that contract and just naming its start. Before relying on the swap, I need to confirm in VOManager that timeForWork1 really is value 48 and awayMission1 really is value 2. I also need to confirm that the member after each one is the second clip of the pair. If either check fails, the swap changes which audio plays, and I would be fixing one problem by creating another. The comments still quote 48 and 2, and they remain accurate only if those values match.

In the invitation handler, the call to CheckPlayerAction casts se.getActivity().ActionPoints to int. That cast is probably redundant because ActionPoints is likely already an int. I still have to check its declared type and the overloads of CheckPlayerAction. If ActionPoints is a float or double, dropping the cast either fails to compile or quietly selects a different overload. In the promotion handler, I rename success1 to outcome. It holds an outcome code from ApplyForPromotion, not a bool, and it sits right next to an actual bool named success, so the old name invites confusion. The switch and its cases keep the same values. An outcome outside the range the comment documents, 0 to 6, still plays no cue and shows no notice.

This fits a broader pass that is happening alongside it. Spacebook is moving to named VOFiles members for the friend and relationship request clips, species checks are moving to SpeciesType, and attribute checks are moving to VariableAttribIndex. Vague names such as theSound2, src2 and flag are being renamed there as well. My edits here should follow the same style.

None of this should change behaviour, so a test should pin that down. For VO equal to 0 and to 1, the work alarm should resolve to the same VOFiles names as 48 and 49 did. Both away-mission popups should resolve to the same names as 2 and 3. Accepting an invitation should still call CheckPlayerAction with the same point value, and every promotion outcome code should still produce the same cue and notice.